The FileDownLoad picker's controls still have designer default names such as treeView1, listBox1 and label1 to label4. They should have names that say what each control holds, so the code reads clearly. Tests that reach into the form by control name must keep working.

The folder tree and the file list on FileDownLoad are named treeView1 and listBox1, and the labels are label1 to label4. None of these names says what the control is for. I am giving them descriptive names: treeViewFolders, listBoxFiles, lblFolders, lblFiles, lblSaveTo and lblGuide. I also rename the AfterSelect handler to treeViewFolders_AfterSelect. Each control's Name is set from the same string in the designer, and resources are applied under that key as well, so the resource file entries probably need renaming too. Otherwise the layout and text could silently fall back.

The test finds controls by their Name string through Find<TreeView>(picker, ...) and Find<ListBox>(picker, ...). It still looks up "treeView1" and "listBox1", so after the rename those lookups would stop matching. I update the test to the new names and leave its logic alone. It still selects the node three levels down, builds the listed entries from the node's FullPath and the first 30 characters of each item, and picks the first file. That way the test still pins down the same folder-and-file download behaviour under the new names.